The geometry namespace is full of explicit casts to object that do nothing: arguments passed to ObjectImpl.clone, ObjectImpl.jloToString and ObjectImpl.getClass, the figure and point passed to router.execute, and the return value of base.MemberwiseClone. In DomainFinderXYZ and its nested connector classes these casts add noise and hide what each call is actually doing. Please remove them so the code reads as ordinary C# and behaves exactly as before. The same cleanup should go across the sibling geometry classes so the style stays consistent throughout the namespace.

Right now DomainFinderXYZ's find path calls this.router.execute((object) figure, (object) point) and then returns _this.getDomain(). The comment says the connector sets the domain field. MemberwiseClone on the outer class calls ObjectImpl.clone((object) this) and returns (object) base.MemberwiseClone(). ToString wraps ObjectImpl.jloToString((object) this). Each of the three nested connector classes repeats this pattern. Their constructors also call ObjectImpl.getClass((object) enclosing_instance) when enclosing_instance is null, which probably exists only to force a null-check exception. All of these are upcasts to object, and that conversion is implicit in C#. So the casts have no effect on behaviour.

The one place I need to think about is overload resolution. If ObjectImpl.clone, jloToString, getClass or router.execute had overloads taking more specific types, removing the upcast could make the compiler pick a different overload. I should check the signatures of ObjectImpl and of whatever type router is before relying on this. I expect they take only object parameters. If so, the calls bind to the same methods. The return cast on base.MemberwiseClone() is redundant for the same reason, because that method already returns object. I am keeping the null-guard shape in the constructors as it is. Restructuring it into an explicit throw would be a behaviour-level decision, and this cleanup should not make one.

I chose a mechanical, cast-only cleanup over a broader refactor. Inlining _this or reworking how getDomain reads the side-effected field might look tempting. Either one would mix semantic changes into what should be a no-op. The same applies to the sibling files. In DomainFinder, the cast in point.Equals((object) start) is worth a look, because PointUV may have its own Equals overload that would now be chosen instead of Equals(object). I'll confirm the two agree. I'll also confirm that dropping the (FigureUV) cast on localArc still resolves to the intended findDomain overload. In CylinderXYZ, dropping the (double) cast before adding radius * 1.5 is fine, because the int promotes to double anyway.

For tests, I want to pin down that find still returns the domain the connector sets for a given figure and point. I also want ToString output to stay the same and MemberwiseClone to still produce a copy. Constructing a nested connector with a null enclosing instance should still fail the same way it did before. Mostly, though, this cleanup is verified by a clean build with no new overload ambiguities.